When a manager's PIN is asked for to edit a dish, change the menu period, or bind a barcode, the PIN pad shows only a generic override prompt. It does not say what is being approved. The pad should state the purpose, for example which item is being edited, so the manager knows what they are authorising.

Today every approval in the menu area goes through RequestApprovalAsync with ApprovalKind.Override and a loose detail string. The pad therefore always holds a PinPadRequest.Approve and cannot tell an item edit apart from a menu-period switch or a barcode binding. I am giving the operator model an overload that takes a PinPadRequest directly. The old signature forwards to it by wrapping an Approve, so existing callers keep working. The item-edit, menu and barcode wiring will then pass ItemEdit(item.Name), MenuPeriod() and BarcodeBind(). I prefer this to adding more ApprovalKind values, because each case carries its own data and the pad view can render its own hint. That view and the strings probably still need the matching hint texts.

In the shell test, the ApproveAsync helper currently waits for a request that is specifically Approve. That would hang for the new request types, so it should wait for any non-null request instead. The dish-edit test should also check that the pad shows PosAppStrings.ServiceItemEditPinHint with "Круассан", and only then enter the PIN.